The UIWidgets wrapper for ListViewGameObjects does not work at runtime. Its OnPointerEnterObject and OnPointerExitObject properties, and the private boolean they rely on, have no native field handles bound. Its nested helper class has no native method handles for its GameObject predicate methods and its void method. It also cannot wrap an existing native object from a pointer. So any access fails. Each wrapper should find its native class and members once, before first use, so that the properties and methods reach the right native data. Other UIWidgets wrappers such as Notify need the same fix.

Today ListViewGameObjects exposes unsafe properties such as OnPointerEnterObject, of type UnityEvent2Int32GameObjectPublicUnique. Their getters and setters use native field handles. Nothing in the class declares or assigns those handles for OnPointerEnterObject, OnPointerExitObject or field_Private_Boolean_0. The nested class ObjectNPrivateSealedGaBoVoGaBoGaBoGaBoGa0 declares static readonly IntPtr slots for Method_Internal_Boolean_GameObject_PDM_0 through PDM_39 and others. No static constructor ever fills them in, so they stay zero. Any call through them hands a null method pointer to the runtime. The nested class also has no constructor that takes an IntPtr, so it cannot wrap an instance the native side already owns.

The root cause is simply that nothing binds these handles. Static readonly fields can only be assigned in a field initializer or a static constructor, and a static constructor is the place for it. It also gives me the "once, before first use" guarantee for free. The other option is lazy lookup inside each accessor. That would add a check to every call and clash with the readonly declarations the class already uses. Other wrappers in the project, such as Notify and the nested classes in the UIWidgets namespace, are getting the same static-constructor treatment, so staying consistent with them matters.

For the outer class I resolve the class pointer with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "UIWidgets", "ListViewGameObjects") and store it in Il2CppClassPointerStore. Next I call il2cpp_runtime_class_init so native statics are ready. Then I look up the three fields by their exact names.

The nested class resolves itself with GetIl2CppNestedType against the outer class pointer. I have to use the nested type's native name exactly as the runtime reports it. That name is an unclear run of Ǆ and ǅ characters, and it does not match the managed name, so I copy it character for character rather than reuse the managed one. After class init, the nested class binds field_Public_GameObject_0, the forty boolean predicates and Method_Public_Void_0. Each method lookup passes the return type name and the parameter type names. The predicates take "System.Boolean" with a single "UnityEngine.GameObject", and the void method takes no parameters. I also add a constructor that takes an IntPtr and passes it to the base type.

There are edge cases. The nested static constructor reads the outer class pointer, so the outer binding has to have run first. Touching Il2CppClassPointerStore of the outer type probably does not trigger ListViewGameObjects' static constructor by itself, and that ordering still needs a look. A misspelled name or wrong signature string makes a lookup quietly return zero rather than throw. So the names must match the native metadata exactly, and PDM_4 is listed after Method_Public_Void_0 only because it follows the declaration order. A failed lookup leaves that accessor unusable, and that is the expected failure mode, not something to hide.

Beyond this class, Notify needs an import of UnhollowerBaseLib and its own field and method bindings. The other nested wrappers also need their missing handle declarations and static constructors. Any further wrappers still without bindings should be checked the same way. For tests, I would check three things after first touching each type. The class pointer and every field and method handle should be nonzero. A set then get on OnPointerEnterObject and OnPointerExitObject should round-trip on a live ListViewGameObjects. A nested instance wrapped from a native pointer should be able to call Method_Public_Void_0 and one of the GameObject predicates without faulting.